The collection editor no longer builds against the shared editor framework. The helper and base types it relies on have been consolidated under new names, and the sibling editors (image filters, interactivity, gradient) are moving to those names too. This editor still refers to the old ones: the icon list type, the type-name-to-display-name helper, the user-control provider contract and the base class for per-object user controls. It should compile against the current framework and behave exactly as before. That means the same list item names, the same toolbar icons, and the same choice between a PropertyGrid and the item's own control.

NCollectionEditorUC lists cloned collection items on the left and edits the selected one on the right. At present it builds its toolbar from an NIconList with two icons, New at index 0 and Delete at index 1, and names list items through NTextParser.TypeNameToName. When the selected object is an NUserControlProvider, it hosts that object's NStyleUserControl in m_ObjectPanel. Otherwise it falls back to a PropertyGrid. When it applies edits, it takes the panel's first control as an NStyleUserControl.

The framework now exposes these pieces as NIconInfoList, NStringHelpers.TypeNameToName, the INUserControlProvider interface and NObjectUserControl. The other editors are being pointed at the same types: NInteractivityStyleEditorUC and the image-filter editor switch to NIconInfoList and NStringHelpers, and another type-name helper call moves from NTypeHelper. I want this file to match them. I am not adding a local alias or shim for the old names. An alias would keep two vocabularies alive and would hide any place I miss. Using the new names directly means the compiler flags every stale reference.

The change is purely a rename, so behaviour must not shift. The calls into TypeNameToName keep the same arguments (false, false), so display names should stay identical, and the icon order stays New, Delete. The provider check becomes an interface test. That is probably fine as long as every class that used to derive from the old provider type now implements INUserControlProvider. If one doesn't, its items would quietly fall back to the PropertyGrid instead of failing to compile, which is worth checking across the project. The `as NObjectUserControl` cast still returns null when the panel holds something else, such as the PropertyGrid, and the existing null check still returns early in that case. The sole-allowed-type path in the add handler also uses the helper and needs the same update.

A test should load a small collection and check that the list shows the expected display names for each type. It should also select an item whose type provides its own control and confirm that a NObjectUserControl is docked with Fill in the object panel. Selecting a plain item should show the PropertyGrid. Adding an item when exactly one type is allowed should produce a list entry named from that type.